The payment plan screen shows the wrong data in several grid columns. In the plans-by-month grid, "Monto General" shows a single detail line's planned amount rather than the month's total. In the detail grid, "Periodo" shows the line's description, "Nombre Completo" shows the currency description, and "Código" shows the planned date. Users reading the plan therefore see mislabeled values and can't trust the totals or tell who each line belongs to. Each column should show what its caption promises.

In PaymentPlanForm3 the grid columns are bound by FieldName to properties of the rows the form loads. colMontoPlanificadoPlan ("Monto General") is bound to MontoPlanificadoDetalle, which is the per-line amount. So the month's general amount just repeats one line's value. In the detail view the column names and captions have drifted apart. detColDescriAlmacen is captioned "Periodo" but bound to GlosaDetalle. detColUsuarioMes ("Nombre Completo") is bound to DescriMoneda. detColFechaRegMes ("Código") is bound to FechaPlanificada. The captions describe what users expect, so the bindings are what is wrong.

The fix is to point each column at the matching field. "Monto General" goes to MontoPlanificadoPlan, which the uspGetPlanificarPagoAll_Result type gains alongside MontoPlanificadoDetalle. The detail columns go to MesLetra, NombresCompletos and Identificador. I keep the odd column variable names and the short Name values as they are. Renaming them would ripple into any code that looks columns up by name. I don't need to change captions, since they are already correct. Whether the stored procedure actually fills MontoPlanificadoPlan with the month's total, and whether the detail row type exposes MesLetra, NombresCompletos and Identificador, still needs a look. An unknown FieldName in DevExpress just yields empty cells, not an error, so a bad binding would fail silently.

A test should load the form with known data: two lines of 100 in one month. It should then read the focused month row through the FieldName of colMontoPlanificadoPlan and assert it equals 200. Going through the FieldName means a regression to the per-line field, which would give 100, gets caught. Similar checks on the detail columns would pin the other three bindings.